Outlook keeps COM references to folders that the tagging routine never releases. This happens when it switches the destination folder to an explorer's current folder, and when it exits early because no matching source item turns up. The folder references should be released on those paths. Otherwise Outlook objects linger and the process may not shut down cleanly.

When an open explorer's selected mail or post item matches the subject, the loop assigns exp.CurrentFolder to objDestFolder. Any folder already held in that variable is dropped without being released, so its RCW stays alive until the GC gets to it. Likewise, if objCurrItem is still null, the method returns false right away while still holding objCalFolder and objDestFolder. I'll release the old destination folder just before reassigning it. On the early-return path I'll release both folders. Each call is guarded with a null check and Marshal.IsComObject, extending the pattern used in the related explorer and selection cleanup.

I'm not switching to FinalReleaseComObject or adding a broad finally block here. The normal path probably releases these folders later, and I don't want a double release there. That path still needs checking. The explorer variables in the loop probably need the same treatment, and that needs a separate look. A test should cover a subject that matches nothing, where the method returns false without an exception. It should also cover a subject that matches after a destination was already set.